The tree-view sample's setup code is hard to read. The root node is called `continent0` even though it is the root. There is a pointless cast when adding regions, and a throwaway local for the items panel. Tidy this up so the sample reads clearly, with no change in behaviour.

The constructor calls LoadItems. It then creates a RadTreeViewItem and gives it a new ItemsPanelTemplate through a local `panel` that is used exactly once. LoadItems builds a `DataItem` named "Root" with HasHorizontalItems set, but the variable holding it is `continent0`, which misleads anyone reading the nesting of continents, regions and countries. Inside the loop, regions are added through `((DataItem)(continent)).Items`. That cast is probably redundant: `continent` looks like it is created the same way as the other DataItems, which I still need to confirm. I will rename the variable to `root`, drop the cast, and assign the template inline. The tree's contents and the DataContext assignment on `tree` stay the same.

The same cleanup is happening in the grid-syncing file. It renames the field handler to Field_PropertyChanged and drops unused `depth` locals, so the two files stay consistent. I am leaving the "Coubtry" label text alone, because changing it would change what is displayed. A build plus a visual check that the root still shows two continents side by side, each with five regions of three countries, is enough verification.